The app and its service layer disagree about weight units. Under the server's Kg configuration, carts, box tares, sampling averages and individual samples come back in kilograms, but the client and its tests still treat them as grams, so the screens show 750 where 0.750 kg is meant. Samples are still sent in grams. Every weight the client receives, stores or shows should follow the configured unit, kilograms here, with three decimals on screen. Unit mismatches like this lead to tare and sampling decisions that are off by a factor of a thousand.

The service-agent tests currently treat every weight as grams. A basket fetched by barcode is expected to weigh 500. The cola signature header is expected to average 1600. The outlier sample is expected to be 1700, and the samples left after removing it are 1598, 1601 and 1603. The historical average is expected to be 1600.67. The box stub is fed grams=1234.5 and the agent is expected to return that number unchanged. A cart saved with 8200 is expected to read back as 8200. Those expectations no longer match the server, which answers in kilograms under its Kg configuration.

Several flows have to be reconciled. GetCart, the item weight signature header, the selected, remaining and historical sample lists, and the box weight all come back in kg. Samples still go out in grams: the add-signature agent is still initialised with 1598.0, 1601, 1603 and 1700, and only what comes back is in kg. The box itself reports grams, so its 1234.5 has to reach the caller as 1.2345. Whether that conversion happens in the agent or on the server still needs a look. The saved cart tare is sent and read in kg, which is the unit the box answers in.

I could keep the client in grams and multiply at the edges. The UI side argues against that. Under the Kg configuration the screens should show 0.750 for the scanned tomatoes and "Average weight 0.750 kg" for bread, with a standard deviation of 0.025. Live samples should read "0.760 kg", a reset should read "0.000 kg", typed samples should be entered as "0.740" with a kg suffix, and a box tare of 8700 g should display as 8.700. Carrying kg end to end, and converting only where grams really cross the wire, keeps a single unit inside the app. The other approach would scatter factors of a thousand through the views.

Floating point matters here because several assertions compare doubles exactly. The remaining samples are compared as an array against 1.598, 1.601 and 1.603. The box value is compared against 1.2345, and the saved tare against 8.2. Dividing the gram value by 1000 gives the correctly rounded double, which equals those literals. Multiplying by 0.001 can be off in the last bit, so I want the conversion done by division. The historical average of the three kept samples is about 1.600667, so I compare it to 1.60067 at five decimals instead of the old two. The missing-cart error code and the offline box's 80500 do not depend on units and should stay as they are.

Beyond these tests, the Android views need matching changes. Weight fields, sample rows, the manual-entry hint and the box tare value all need three-decimal kg formatting. Manual entry has to parse kg input. The tomato price total of 34.48 should stay the same, because only the display unit changes and the underlying quantity does not.

The tests should pin down three things: every value coming from an agent is in kg; what is sent for sampling is still grams; and a tare round-trips unchanged in kg. Short comments at the asserts will help whoever next wonders why grams go in and kilograms come out.